The test helper that simulates typing only fires the key-press event, so characters never appear in the text box. Tests cannot check what a box holds after typing, or tell accepted digits from rejected letters. Typing should insert unhandled keys, as the keyboard does.

Right now `Type` builds a `KeyPressEventArgs`, raises `OnKeyPress` through `Raise`, and then discards the args. With a real keyboard, the native control inserts the character unless some handler sets `Handled`. So I keep the args, and after raising I insert the key only when `e.Handled` is still false. I use `SelectedText` rather than assigning `Text`, because it replaces the current selection at the caret the way a keystroke does, and it doesn't wipe what is already there. `SelectedText` lives on `TextBoxBase`, so the parameter narrows from `Control`. Any caller that passes some other kind of control still needs a look. Control characters such as backspace would be inserted literally rather than acting, so the helper suits printable keys.

This change has a knock-on effect. The numeric-only handlers in `iplsection`, `weapon` and `zone` show the message and clear the box, but they never mark the key handled. Under the new helper, a rejected letter would land in the freshly cleared box, just as the keyboard would put it there. Each of those handlers must set `e.Handled = True`. Tests should pin down two cases. A typed digit ends up in the box. A typed letter leaves the box empty after the message is answered.